The Google Play Games sign-in is referred to by two different names in different places: `PlayGames` in the account element and `Google` in the leaderboard and statistics code. Because of this, checks against the stored authorization type can disagree and miss the Play Games case. I want one consistent identifier for the service everywhere it is checked. Then sign-out, linking, leaderboards and avatars all treat the same login the same way.

In `AuthorizationElement`, two branches test `serv == AuthorizationService.PlayGames`. One shows the "leave Google account" choice box that ends in `OnSignOutPlayGames`. The other calls `_authorization.LinkPlayGames()`. The leaderboard panel instead compares `_type` against `AuthorizationService.Google`, and the statistics avatar code checks `authType` against `Google` before casting `Social.localUser` to `PlayGamesLocalUser`. Having two names for what is probably the same login means one side likely never matches. I'm settling on a single `AuthorizationService.GooglePlay` member and pointing every comparison at it. I'm not aliasing one name to the other, because an alias keeps the ambiguity alive.

The Facebook branches stay as they are. Renaming the member breaks every other reference to the old names, so I still need to check the enum itself, `Authorization`, and any place where the value is serialized or saved. Saved settings or inspector fields may hold the old value and need a look. A test should confirm that a GooglePlay login shows the sign-out box and links through `LinkPlayGames`.